ToolIconButton carries redundant casts. The popup and particle prefabs are loaded through the generic Resources.Load<Transform> and instantiated, and the result is then cast again with "as Transform". That cast does nothing and clutters the code. It should go, with the behaviour left exactly as it is, as part of a wider tidy-up of the project.

In ShowIapPopUp and in the unlock path that spawns the IconParticle effect, I pass Resources.Load<Transform>(...) to Instantiate. Because the generic overload of Instantiate returns the same type it is given, the result is already a Transform. The trailing "as Transform" adds nothing. It only suggests the type is uncertain, and that could mislead a reader into expecting a null from a failed cast. I'm dropping the cast in both places and leaving everything else alone: the parenting to the Canvas-tagged object, the scale and position resets, and the sound effect all stay as they are.

This is the same kind of cleanup as the redundant bool cast in BasePopUp and the renames elsewhere, so nothing else needs to change with it. Behaviour is identical. If a resource is missing, Load still returns null and Instantiate still throws, just as it does today. There is nothing new to test. A quick check that the IAP popup and the unlock particle still appear is enough.